The product model's Group value is nullable, so a product can carry no group at all. That leaves consumers handling a missing group, and bindings and queries can meet null. Every product should always have a concrete integer group so code can rely on it.

In the model in Pos_dk.Models, the backing field group and the public Group property are both typed int?. The setter stores the value and raises RaisePropertyChanged("Group"), as the neighbouring properties do. Because the type is nullable, a product can exist with no group. Any code reading Group then has to check HasValue or coalesce. I want Group to be a plain int, so the field and the property both drop the nullable marker, and the property-changed notification stays as it is.

The main edge case is that an unset product now defaults to 0 instead of null. I need to make sure 0 is not a real group id, or that callers treat it as "no group". Code elsewhere that uses .Value, HasValue, ?? or compares Group with null will stop compiling or become dead code and still needs a look. I should also check database or serialization mapping where the source column may hold nulls, because loading a null into an int would fail. A test should set Group, check that PropertyChanged fires for "Group", and check that a new product reads 0.